The Options command always opens the lite Options window, even in the full version. In the full version it should open the full Options view model, which includes compare-tool settings. The lite version should keep its current window.

Right now OptionWindowProviderFactory imports a single IOptionWindowProvider and keeps it. OptionWindowProvider is the only export, and it shows the lite view model. Anything that goes through the factory, including the OptionsWindowBuilder path, therefore never reaches the full OptionsViewModel. I'll add a full provider and mark both providers with the feature-export attribute, using the lite flag. The factory then takes all of them through ImportMany as Lazy values with IFeatureMetaData, and uses First to pick the one whose LiteVersion matches FeatureToggle.IsRunningLiteVersion. That lines up with how feature exports are probably selected elsewhere. Keeping a plain single import would break composition as soon as two exports exist.

If neither provider matches, First throws. That lands in the existing catch, which is fine. Because the values are lazy, only the chosen provider is created. A test should build the factory from one lite and one full provider and assert that, under the toggle's current version, it returns the full provider.